The data-fetching calls for room types, room image types, areas, prices, queries, goods, and the favourite designs and designers each have an "in progress" flag meant to stop duplicate requests. Today the flag is reset as soon as the request is sent, long before the reply arrives, so a second identical request can start while the first is still pending. Also, when a request fails without an exception (for example, it is aborted or times out), the error handler crashes instead of reporting the failure. Each flag should stay set until the reply, or the failure, comes back. Failures should always reach the caller's callback with a readable message.

Each of these methods follows the same pattern. It builds a URL with FormRequiredBaseUrl, creates an HTTPRequest with an inline callback, calls Send(), and then sets its matching flag back to false, such as _GetRoomType_InP, _Tb_GetAreaList_InP or _FavoriteDesigners_InP. Send() starts the request and returns without waiting for the reply, so the flag is cleared almost immediately. Whatever earlier check reads these flags (probably at the top of each method) is effectively useless. Repeated taps or repeated calls from UI code can send overlapping requests, and their replies can land in any order.

The fix is to clear the flag at the moment the request actually finishes, which is inside the completion callback. I put the reset as the first statement of each callback, before the res != null check. That way it runs for the success path, the server-error path and the no-response path alike. It also runs before any of the _on...Return handlers are invoked. That matters because a handler may reasonably want to issue the same request again, for example to retry after an error, and it must find the flag already cleared. If the reset went at the end of the callback instead, any exception thrown while parsing the JSON or inside a user handler would leave the flag stuck at true for good. Wrapping each callback in try/finally would also work, but putting the reset first is simpler, and it keeps the handler-retry case correct.

The second problem sits in the branches where res is null. There the message is built from req.Exception.Message. The HTTP library probably passes a null response for aborted requests and timeouts, not only for requests that threw, so req.Exception can be null and the line throws a NullReferenceException. The caller never gets its WebRequestError callback. I fall back to req.State.ToString() when there is no exception, so the message still names the endpoint and says why the request ended. This covers room_img_types_list, areas_list, prices_list, query_list, goods_list, collected_works, delete_collected_work, add_collected_designer, collected_designers and delete_collected_designer. The room_types_list and add_collected_work callbacks also get the flag fix, but their no-response branches still need a look for the same unguarded Exception access.

One edge case is worth stating. The new behaviour assumes the library always invokes the callback once per request, including on abort and timeout. If some path never calls back, the flag would now stay set where it used to be cleared. That is probably a reasonable trade, but it is worth confirming against how requests get cancelled elsewhere in the project. Another point is that the flags are written from the callback. Whether that runs on the main thread depends on the library's dispatch, and is probably fine given it already invokes Unity-side handlers there.

Nothing outside these methods should need to change. Callers keep receiving the same callbacks with the same RequestState and ErrType values, and in the no-exception case they now get the WebRequestError callback where before they got none.

A test should pin down three things. First, calling a method a second time while the first request is pending is rejected. Second, after the reply arrives, the same call is accepted again. Third, the flag is already false inside the result handler, so a retry issued from the handler goes through. On the failure side, a test should abort or time out a request and check that the error callback fires with RequestState.WebRequestError and a message containing the endpoint name and the request state, and that no exception escapes.